Saving the Upsight block to the cloud and reading it back does not round-trip. The values after a restore, such as ranked and tournament play flags and the rate-us state, do not match what was saved. Cloud restore should give back exactly what the player had.

In Cloud, the C_UPSIGHT branch builds a semicolon-separated string. It starts empty and appends PlayMRanked, PlayMTournament, RateUs and the fields after them. SaveData.MergeUpsight parses this string but first reads two leading fields and ignores them. The writer has no placeholders for those two slots, so the reader treats the first two real values as filler, and every later field lands two slots off. The fix I choose is to start the string with two dummy "0;" fields, with a comment saying why. Another option is to change MergeUpsight to skip nothing. I keep the reader's layout because other code that writes or reads this format may rely on it, and that still needs a look. Upsight data already stored in the old format would still parse misaligned, so that needs thought too.

I also replace the `using Valdavio;` import with `using System;`. This probably matches what the file really uses now, and I will check that it still compiles. A test should build the Upsight string from known SaveData values, feed it through MergeUpsight, and assert that PlayMRanked, PlayMTournament, RateUs and the following fields come back unchanged.